The order-flow pattern classes, including the unfinished-business pattern, keep their chart engine and their parameters in fields typed as plain objects. Every use then needs a cast to the real engine or parameters type. This clutters the code, hides which types the pattern actually depends on, and means a wrong type only shows up at runtime. The engine and parameters should be strongly typed, with behaviour left unchanged, so mistakes are caught by the compiler and the code is easier to read.

PatternUnfinishedBusiness stores the engine and parameters as object fields. IsActive and IsVisible cast parameters to OrderFlowPatternParametersBase. The render path casts it again to PatternUnfinishedBusinessParameters before reading ShowBusinessLow and ShowBusinessHigh. The constructor already casts the incoming engine to OrderFlowChartEngine to reach Source.SourceObject, and it assigns PatternUnfinishedBusinessParameters from the EVDELIX_OrderFlowChart source. So the concrete types are known the moment the object is built, and the object fields throw that knowledge away. I'll type the engine field as OrderFlowChartEngine, cast once in the constructor, and type parameters as PatternUnfinishedBusinessParameters. IsActive and IsVisible can then read the properties directly. That probably relies on PatternUnfinishedBusinessParameters deriving from OrderFlowPatternParametersBase, since the old code cast the same object to both. If it doesn't, the compiler will say so.

I'm keeping the constructor signature taking object because the pattern is probably created through a common factory or the IOrderFlowPattern contract. Changing it would spread into other code. The same cleanup goes into PatternAbsorbtion, and probably the other patterns too, so they stay consistent. The only behaviour question is when a bad engine type fails: it still throws in the constructor rather than at first use. The constructor already did that cast, so in practice nothing changes. A test should build the pattern with a real engine and check that IsActive, IsVisible and the high/low show flags match what is set on the parameters.